When the scanner hardware fails to start a scan, the device service ends up stuck. It believes a scan is still in progress, so every later attempt to start scanning is refused until someone stops, closes or disconnects the device. Separately, in a single-feed session, if the scanned check cannot be read back, the service can crash when no client has subscribed to device errors. A failed start should leave the device ready to try again, and a missing error listener should not bring the service down.

Both the normal start path and the rescan path set IsDeviceScanning to true before they call middlewareDevice.ScannerDevice.StartScanning(). The existing comment admits that if StartScanning throws, the flag stays true, and later start calls return false until a stop, close or disconnect clears it. So one failure to start leaves the device locked out. The flag has to be set before the call because the events StartScanning raises may already clear it. Setting it after the call would race those handlers and could leave it true after a scan that has already finished. I'll keep the early assignment, wrap each StartScanning call in a try/catch that sets IsDeviceScanning back to false and rethrows, and rewrite the comment to match. Rethrowing keeps the caller's current error behaviour. I won't touch Rescan or RescanItem on failure, because no scan actually started and their old values probably don't matter. That is worth a second look, though.

In the DOC_COMPLETED handling, a single-feed session that gets a null item from GetScannedItem calls OnDeviceError without a null check. The comment even says so, while the success branch already checks OnSingleCheckScanned for null. Without a subscriber this throws a NullReferenceException inside an event handler. I'll guard the error branch the same way the success branch is guarded and drop the comment that describes the missing check.

Tests should make StartScanning throw on both the normal and the rescan path. They should check that the exception still reaches the caller, that IsDeviceScanning is false afterwards, and that a following start call is accepted. Another test should run a single-feed completion where retrieval fails and no OnDeviceError subscriber is attached, and confirm nothing throws.